Calling AddOrUpdate on the synchronizer agent sends every event it is handed, including ones that fail validation and repeats of a uuid already in the batch. It returns a result for each of them. Only the events that survive checking and filtering should reach the server, each once. Feed events with a null delegate currently crash the comparison step. The saved valid feed events also overwrite the server-events file. Each of these leads to wrong or lost synchronization data.

In AddOrUpdate the agent filters the input into newEvents, but it then builds toUpdate from the original events array. So the filtering has no effect on what SendUpdates receives. Sending newEvents instead is the obvious fix, since that variable already exists for this purpose. The existing test, AddOrUpdateReportsRefusalsAndTerminateCloses, asserts the broken behaviour: a result per input and HasErrors on the refused event. It has to become a test that only valid events are sent, once each.

The new test feeds three events: a valid Low event, an invalid one with a null Description, and a second event with the same uuid marked High. The assertion uses Single() on the results, so it pins the exact count. It expects the surviving event to carry the first uuid, the "Low" classification and no errors. That also fixes which of the duplicates wins. I still need to check that the validation and filter path keeps the first occurrence rather than the last. The Terminate call and the IsActive check on the stub stay as they are.

Two related faults show up in the same flow. First, the cloning step before hashing calls cloned.Source.Delegate.Equals("Unassigned"), which throws when Delegate is null. Calling "Unassigned".Equals(...) on the constant handles null with no extra branch. The near/far feed test should clear the far event's delegate so this path is exercised. Second, valid feed events are serialized to ServerEventsPath, the same file GetServerEvents writes, so whichever write comes last wins. They need their own path, NewEventsPath, on ISynchronizationConfig and its implementation. Any configuration that binds these settings probably needs the new entry too.